The open document on the main form sits in a private field with a hand-written read-only wrapper property around it. That is extra boilerplate for what is really a publicly readable, internally settable value. Simplify it so there is one member to maintain, with no change in behaviour for callers.

Right now `_document` is a private field, and `Document` is a getter-only property that returns it. The only write I have in front of me is in the method that opens a document. There it assigns `_document = doc` before handing the same object to `m_view.Document`. An auto-property with a private setter, `public ItiDocument Document { get; private set; }`, expresses the same thing in one declaration. Outside code can still only read it, and the class can still assign it.

I prefer a private setter over a readonly-backed or getter-only auto-property because the document is reassigned after construction whenever a file is opened. Every remaining use of `_document` in the class has to become `Document`, or the build breaks. I still need to search the rest of the file for reads and writes beyond the one assignment I know about. Behaviour should not change: the default stays null, and external readers see the same value. A test only needs to confirm that opening a document leaves `Document` and `m_view.Document` pointing at the same instance.